Three tweener bugs need fixing. Stop() rewinds but the tweener still reports IsPlaying. Setting AnimationTime puts the raw time into the percent. A ColorTweener on an object with no colourable stays on instead of warning and switching itself off.

Today Stop() calls Rewind() and may deactivate the object through DisableWhenDone, but it never turns the behaviour off. IsPlaying probably follows enabled, so a stopped tweener still looks live. Stop should set enabled to false after rewinding. The AnimationTime setter writes its value straight into Tweener.Percent, even though the getter returns Tweener.Time. On a 4-second tween, setting 2 puts the percent at 2 instead of 0.5. Dividing by Tweener.Length makes the setter match the getter. A zero length would then divide by zero, so that case still needs a look.

ColorTweener.CacheComponents relies on a catch block to log and disable. GetInheritedType<IColorable> probably returns null rather than throwing when nothing matches, so the catch never runs. I would rather throw on null inside the try than add a second warning path, because that reuses the existing handling, and the summary comment needs updating to match. The tests should check three things: IsPlaying is false after Stop, Play(4f) followed by AnimationTime = 2f gives a percent of 0.5, and a bare object with ComponentCache added before ColorTweener is not playing after a frame.